Exchanging a BCF OAuth2 authorization code for a token fails unless the caller hand-builds the full Authorization header value. Callers pass Base64 client credentials, so the token request should send them as a proper Basic authorization header, which is what the token endpoint expects.

At the moment the token request method builds the token URI through m_uriFactory.CreateTokenRequestUri and a form-encoded body carrying grant_type=authorization_code, the code and the redirect_uri. It then calls m_reqClient.CallRequestPost with AuthenticationScheme.None, which probably sends the authorization string as the header value unchanged. That forces every caller to prepend "Basic " itself, and callers that pass only the Base64 client credentials get an invalid header. I'll switch the scheme to AuthenticationScheme.Basic so the request client adds the prefix, and I'll reword the comment to say the value is Base64 client credentials.

The request client should own the scheme prefix rather than each caller. Callers that currently pass "Basic …" would end up with the prefix twice, so I need to check the call sites in the other files and strip any such prefix. A test should assert that the header sent is exactly "Basic " followed by the credentials, and that the body and content type stay as they are.